The analysis tests are tied to how the main form is built inside, not to what it does. Several reach private helpers by reflection by name and argument types, so renaming or reshaping any of them breaks the suite even when the program still works. The summary test only checks that a jargon heading appears, not that the readability figures and grade levels are right. The Stop test pins exact button and status-bar states. I want tests that go through the window and the engine's output, pin the real figures, and state the user-visible promise of Stop: no report gets built.

Right now the summary test analyses a sample, navigates the report browser to "#ShowSummary" relative to its current Url, waits for the Summary tab, and checks word, sentence and paragraph counts plus a "JARGON INDEX" heading. The numbers that matter most, the Flesch-Kincaid and Fog figures and the grade sentences built from them, are only covered by separate tests that call ExtractValue, MakeGradeText and GetParaGraph through CallPrivate. Those tests check the helpers one at a time and say nothing about whether the summary page actually shows the right thing.

I want the summary test to pin the whole chain instead. First I check the engine's raw output in Data\test.out, so the test shows where the figures come from: a line "READABILITY INDEX: 2.75" and a Fog line of 5.47. Each is wrapped in vbLf and vbCr so it matches exactly one line of the CRLF output. Then I check that the summary page carries those same figures and the three grade sentences: 3rd for Flesch-Kincaid, 5th for Fog, and 4th for the average. That covers extracting the values and writing the ordinals through real behaviour. It does lose the wide ordinal table (11th, 21st, 111th and so on). I accept that, because the tests should describe what a user can reach, not how a private routine is shaped. Once nothing uses CallPrivate, I drop it from the harness.

Navigating to the summary now happens in two test files, so I put it in a shared ShowSummary helper. It builds the address from Application.StartupPath and test.htm rather than from the browser's current Url, so it does not depend on whatever page the browser last loaded. FileTests can use it as well.

The Stop test currently asserts that Analyze is disabled mid-run, that Stop is disabled afterwards, and that the status bar reads "Ready". Those are details of how the controls get toggled. What matters is that stopping ends the engine and leaves no report. So I let the window keep working until ExecuteShell has exited and at least three seconds have passed since Stop was clicked. That grace period gives any late report-building a chance to show up. Then I assert the report body has neither "#ShowSummary" nor "<span", which a built report would contain, and that Analyze is enabled again so the user can carry on. ExecuteShell has to be reachable from the test project. I still need to check that it is, and that the shell is started before StopButton is clicked, or HasExited could fail.

In the first report test I drop the final check that AnalyzeButton is enabled. The Analyze helper already waits for exactly that condition before it returns, so the assertion adds nothing.

These tests also lean on the harness changes around them. StartProgram starts a dialog watcher and disposes it with the form, and WaitFor now calls CheckDialogs on every pass. That means an unexpected or failed dialog ends a wait at once instead of hanging until the 30-second timeout. The new expectations should hold against the real engine: exact figures that go through to the page, and no report after Stop.